Scripts running inside the interpreter can assign the sprite fields of UnityEngine.UI.DefaultControls.Resources (standard, background, inputField, knob, checkmark, dropdown, mask), but the generated binding has no matching way to read them back. Reading a field has to leave the binding and take a slower or broken path, unlike the write side. This matters because script code that prepares a Resources value for DefaultControls usually inspects or copies these sprites too. Reading each of the seven fields through the binding should return exactly the sprite reference stored in the struct, null included, without changing the struct.

The binding for DefaultControls.Resources has a pair of write helpers for each sprite field, set_standard_0 through set_mask_6. Each unboxes the incoming object into a local Resources, assigns the field and stores the copy back through the ref parameter, because Resources is a struct and a change made only to an unboxed copy would be lost. For reads I find nothing. No getter hands back the field as an object, and no helper puts the field value straight onto the interpreter stack. The sibling bindings for UIVertex are getting the same pair of read helpers next to their existing setters, so the gap is the same kind of thing across these struct field bindings.

The read side is simpler than the write side. Casting o to Resources yields an unboxed copy, but I only read from it. Each field is a Sprite reference, so the copy holds the same reference the boxed struct does, and nothing needs to be written back into o. That is why the getter can be a one-line cast and field access. I will add a short comment on the first one saying so, because the setter just below it warns about copies and a reader might think the getter needs the same care.

For the stack variant I follow the signature the UIVertex helpers use: ref object o, the interpreter, the return slot __ret and the managed stack list. I read the field the same way and return ILIntepreter.PushObject(__ret, __mStack, value). A Sprite is a reference type, so it lives in the managed stack rather than inline in the slot the way the float in RaycastCommand.distance or the double in DateTime.AddDays does. PushObject takes care of that and returns the slot past __ret, which is the new top the caller expects. I do not want the heavier redirection style used for RaycastCommand, with GetObjectAndResolveReference, CheckCLRTypes and WriteBackInstance. That shape suits method redirection where the instance sits on the stack. Here the field binding already receives the boxed instance as o, and a read has nothing to write back.

I name the helpers with the same field-index suffix as the setters, so get_standard_0 and CopyToStack_standard_0 sit beside set_standard_0, and the same goes for background_1 through mask_6. That keeps each field's helpers together and lets whoever wires up the registration line them up by index without guessing. The seven bodies differ only in the field name, so I keep them uniform and put the explanation on the first pair only.

Some edge cases matter. A field that was never assigned holds null, so both read paths need to handle a null sprite. PushObject probably writes a null object slot for that, but I still need to confirm it. The instance itself must always be a boxed Resources, and I assume the registration guarantees that, as it does for the setters. I also need to check where this binding registers its fields and make sure each field is hooked up with its new getter and stack copier next to the existing setter pair. If the registration only lists setters, reads will not reach these helpers at all.

A test should run script code that builds a Resources value, assigns a distinct sprite to each of the seven fields and reads each one back, asserting it is the same object. It should also read a field that was never set and get null, and it should read a field, then set it, then read it again, to show that reading does not change the boxed struct and that the two sides agree.